If the game factory or the game's run loop throws in the null platform's Run, neither the game nor the platform gets disposed. Disposing the host before Run has ever been called also crashes. Cleanup should happen on every exit path, and early disposal should be harmless.

Right now Run creates a NullPlatform, invokes the GameCreator, calls _game.Run(), and only then disposes the game and the platform in sequence. Any exception from the creator or from Run skips both Dispose calls, so the platform's resources leak. Separately, Dispose(bool) dereferences _platform.GameView whenever disposing is true. If the host is disposed without Run having been called, _platform is probably still null and that throws.

I'll put creation and Run inside a try and do the disposal in a finally. That keeps the current order, game before platform, as the existing comment requires. Since the creator itself can throw, _game is set to null before the try and disposed with a null-conditional, so a game left over from an earlier call isn't disposed again. The platform is created before the try, so it is always non-null in the finally. In Dispose I return early when _platform is null. Tests should cover three cases: a throwing creator still disposes the platform, a throwing Run disposes both the game and the platform, and disposing before Run does not throw.